GetDisplayPathForSegment does not build the segment's display path from the data returned by the segment-parents lookup. That data holds its rows in a table named "segment", not "segment_children". The path should come from those rows, with virtual segments left out.

The loop in GetDisplayPathForSegment walks every entry except the last, from index 0 to count_of_interest - 2, so the path stops at the parent. For each row whose is_virtual is not 1, it appends user_tag_ident to the path. Both lookups, the is_virtual check and the user_tag_ident read, name the table "segment_children". The data set that getBelmeMexSegmentParentsList returns probably carries its rows in a table called "segment". So the lookup by "segment_children" finds no table, and the path is never built from the parent rows. The fix is to read both values from Tables("segment"). I keep the loop bounds and the virtual filter as they are. Whether count_of_interest comes from the same table still needs a look.

A test should use a fake pdo whose segments table is named "segment". It needs a run of rows with one virtual row in the middle and the target as the last row. The test should check that the returned path skips the virtual row, leaves out the last entry, and includes the site's user_tag_ident. It should also check the parent name that comes back.